The service calls UsersAddToProfileVertical, AddPropsSetByProf and AddPropsSetByUser return a response whose Result stays false even when the operation succeeds. Callers cannot tell success from failure. These calls should report Result true when they complete, and tests should check for that.

In the service implementation, these three methods do their work and then return the response without ever setting Result. Their catch blocks take care of failures. The success path, though, hands back whatever default the response object carries, which is probably false. The test for UsersAddToProfileVertical calls the service and then checks only the database side effects: the user appears under ADMIN, and the VerticalName row for V7 is "Finanzas". It ignores the returned value, so the missing flag goes unnoticed.

The fix goes where the problem is. Each method sets response.Result = true just before the successful return. I am not changing the callers and not inferring success from the absence of an exception. In this test I wrap the existing UsersAddToProfileVertical call in Assert.True on .Result. The property tests for AddPropsSetByUser and AddPropsSetByProf get the same treatment. That way a later regression in the flag fails the tests even if the database writes still happen. The existing side-effect assertions stay as they are.